The filter enum members that the client readers use are being renamed from PascalCase (IxsEsu, Aktivita, PrizInt, Fast) to names that match the database column names (ixs_esu, aktivita, priz_int, fast). The Ginsesu reader still refers to the old member names, so it no longer builds against the renamed FilterGinsesu. Update the reader so that it compiles and filters on the same columns as before: the filter list, the fast filter and the lookup by key. Other readers, such as Ekoscsk, Wflszpv and Sslstyp, need the same treatment.

GReaderGinsesu builds its filter set in GetFilters. Most entries in that array key a GFilter on a FilterGinsesu member that mirrors a column: IxsEsu, Aktivita, Nazev, Ico, Rc, Oc and PrizInt. It also uses FilterGinsesu.Fast to build the GFastFilter when a FastFilter is supplied. The method that checks whether the key is already loaded filters on FilterGinsesu.IxsEsu before it calls ReadDbDataFiltered. In the FilterGinsesu enum, the column-backed members now carry their column names. Every one of these references is therefore stale.

The fix is to point each reference at its renamed member: ixs_esu, aktivita, nazev, ico, rc, oc, priz_int and fast. The final entry in GetFilters, the dependency filter that reads DependancyIco.Ico, also keys on Ico and has to become ico. That name is easy to overlook because it sits apart from the first Ico entry. Three members keep their names: GpcIcoOrSharedIco, IcoOrSharedIco and BuCiTxt. They are composite filters rather than plain columns, so I leave them as they are. The same split appears in the sibling readers: VcetnePobocek in Ekoscsk, and Operace and TypAg in Wflszpv, stay PascalCase.

I could add aliases on the enum to keep the old names alive. I won't. Two names for one value invite drift, and the point of the rename is that a filter key can be matched to its column by name. Changing the call sites is mechanical, and the compiler reports any reference I miss.

The types, the filter values and the order of entries all stay as they are. Only the enum identifiers change, so the runtime behaviour should be the same provided the underlying enum values did not also shift. That is worth checking. If anything persists or transmits these enum members by name, for example saved filter settings or serialized filter state, the stored names would no longer match, so that path probably needs a look too. Some names are irregular, such as KV becoming k_v in Ekoscsk, so I will copy each new name from the enum rather than derive it.

The main check is that the project compiles once every reader has been updated. Beyond that, a test should pin three things down. GetFilters must return the same number of filters, keyed to the expected members, including ico for the dependency entry. The fast-filter path must still produce a filter keyed on fast and record FastFilterUsed. Looking up a record by ixs_esu must still return the matching row.